The EMI schedule code no longer builds against the current EMICalculationsHelper: its CalculateEMI call passes the round-off amount and the EMI output by parameter names the helper does not accept. It should build again and produce the same schedule and rounded EMI.

Right now the code clears the body data source, reads EMIRoundoffAmt from the header, and calls CalculateEMI with loan amount, tenure, rate, EMI date and interest type positionally. It passes roundAmount and emi by name. The compiler rejects those names against the helper's current signature. Other screens hit the same kind of break, for example the FIContraAccount calls with enableDashBrd, caption and groupId. I go fully positional rather than guess new parameter names, because the order is what the helper really fixes.

Going positional means I must fill the slot that sits between interestTypeId and the round-off amount. The named call skipped it, so it probably took its default. I pass 0, but I still need to check that 0 equals that default and means "no change" there. The out emiAmt stays the last argument. A test should fix the row count and the EMI amount for a known loan, tenure, rate and round-off.